The shared helpers for reading a range-or-array argument off the evaluation stack, checking its dimensions, and converting sort-order and boolean arguments now live on TParsedToken, not on IsTypeFunction. The sort-by function (and the other dynamic-array functions) still call them through IsTypeFunction. Every call site should go through TParsedToken, so the helpers have a single home and the code builds and behaves exactly as before.

In the sort-by evaluation, each optional sort-order argument that is not a Factory placeholder goes through IsTypeFunction.SpecTestSub, which gives back an integer order or an error. A Factory keeps the default order of 1, ascending. After that, each by-array is read with IsTypeFunction.GetStackValue, where the value 255 means no error, and its row and column counts come from IsTypeFunction.IsInReplace2. A single-row by-array sets byCol. The need is only about where these helpers live. Their home is now TParsedToken, so the calls have to be pointed there. I am changing the qualifier only. Every argument, every out parameter, the ErrRef default and the three flags stay the same. I won't add forwarding wrappers on IsTypeFunction, because that would leave two names for the same helpers.

The same rename has to reach every other caller of GetStackValue, IsInReplace2, SpecTestSub and UpdateSeats: the sort, unique, choose/take-style and wrap-style functions. I should search the project for any IsTypeFunction references still left. No behavior should change. The existing tests should still pass, in particular a single-row by-array that flips byCol, Factory sort orders that default to ascending, and error values passed through from SpecTestSub.